The monitoring service no longer builds against the updated shared monitoring contract. The per-database file info property and the server and drive collections on MonitoringInfo have been renamed there. The service still uses the old names: DataBaseFileInfo, DBSMInfo and Drives. The XDataSerializer calls also pass the legacy flag by the parameter name support_legacy, which no longer compiles. The service code needs to follow the contract as it is now, so it builds again. Collecting, merging and sending database and drive monitoring data must behave exactly as before.

The extension code reads file rows per database and builds DataBaseInfo entries. A row with an error message becomes an entry with null data and log file info. For a database with several data files, the first data row creates the data FileInfo, and that is the only row whose index fragmentation is used. Later rows add their TotalSize and UsedSize to it and append both size error messages after a space. The handler does similar work with LINQ, summing data and log sizes with DefaultIfEmpty(0) and rounding to 4 places. The whole problem is that the contract renamed these members and the consumers did not follow.

The simplest fix is a mechanical rename at every use. DataBaseFileInfo becomes DataFileInfo, in object initializers, null checks, accumulations and the catch block that copies e.Message. In the MonitoringInfo initializer, DBSMInfo becomes DbServerInfos and Drives becomes DriveInfos. For the serializer, I pass true positionally rather than under a new parameter name, so the call no longer depends on what that parameter is called. I still need to confirm that the first constructor parameter is still the legacy-support flag. Otherwise true would quietly mean something else. The handler class also needs to become partial, probably because part of it now lives in another file. I should check that the other part does not clash with existing members.

None of the aggregation logic changes. The null and not-null branching, the += accumulation and the message concatenation stay as they are. Another open question is on the wire. If the serializer derives element names from property names, the rename could change the payload that the receiving service expects. That still needs a look, as do the remaining files that use the old names.

A test should feed two data rows for the same database and check three things: the sizes in DataFileInfo are summed, the error messages are joined with spaces, and fragmentation comes from the first row only. A row with an error message should give null DataFileInfo and LogFileInfo. A round trip of MonitoringInfo through XDataSerializer with legacy support on should keep DbServerInfos and DriveInfos intact.